Under Mono, the aspects grid in the button panel editor misbehaves whenever the aspect list is refreshed. This happens when the dark or default aspect is toggled, when aspects are imported, when the output count changes, and when another device's aspects are copied in. During the rebuild, the grid's blank new-row line is taken for a row the user added, so stray rows show up or the list gets disturbed. Refreshing the aspects grid should redraw exactly the existing aspects and nothing else, the same on Mono as on .NET.

Every place that changes the aspects list or its presentation calls aspectsBindingSource.ResetBindings(false) directly, and some then call aspectsGrid.Refresh(). Those places include the dark-aspect and default-aspect menu handlers, the aspect image import loop, the outputs-count handler that shows or hides columns, and the import that replaces Config.Aspects. On Mono, the DataGridView rebuilds its rows while the binding source resets. While it rebuilds, it treats its new-row placeholder as a real row the user added. The list is changed in place, so that phantom row lands in the data we are showing.

I'll add one helper in the form, ResetAspectBindings. It turns AllowUserToAddRows off, resets the binding source, and turns it back on. Every direct reset then goes through the helper, including the dark-aspects button path in the other partial file. The alternative is to keep AllowUserToAddRows false permanently, but that takes away the user's ability to add aspects. Guarding each call site by hand would be repeated and easy to miss at the next call site. A single helper keeps the workaround in one documented place. For the reset to work at all, aspectsBindingSource needs the Aspects list itself as its DataSource, because Mono only resolves the "Aspects" DataMember against an item. BindingFollower also should only re-read bindings whose ControlUpdateMode is OnPropertyChanged, so that it doesn't fight this.

Edge cases remain. The toggle has to be restored even if ResetBindings throws; today it wouldn't be, and that probably needs a look. Replacing Config.Aspects with impAspects.Aspects swaps in a new list object, so whether the binding source still points at the current list also needs checking. A test should toggle the dark and default aspects, change the outputs count and import aspects. It should then check that the row count equals Config.Aspects.Count plus the single new-row line, and that no extra aspect objects were added.